The test project keeps rebuilding the same scaffolding in almost every test file. Each file has its own copies of "make a GameObject with this component", "make it inactive so Awake sees the fields", "assert the log holds no exceptions", a hand-wired Key_Manager with the default key arrays, config-file copying and loops of key taps. These copies drift apart: parameters, overwrite flags and names already differ. The scene-building and assertion steps should live in one shared place every test file uses, with each test behaving exactly as before. New tests should then be short and describe only what is specific to them.

This input test file builds its scene by hand. A local Part creates a GameObject and adds a component. A local Inactive does the same but switches the object off first, so that Awake and OnEnable run only after the test has filled in the fields. BuildMenuAndKeys makes the menu and player inactive and wires them to each other by hand: Menu_Script, Player_Controller, Menu_On false. It then builds a Key_Manager with DefaultKeyCode of 17 entries, DefaultKeyCode2 of 5, EnterKey on E, the menu reference and New_Input_Mode, activates it, and hands it to menu and player. BuildCodePuzzle repeats the inactive, fill, activate pattern with two loops for the nine cells and the three code slots. AssertNoExceptions checks EngineHost.Log for LogType.Exception.

Nearly all of this is duplicated elsewhere. The subtitles tests have their own Part with an active flag, the settings tests have an AssertNoException (singular), and the achievement tests have another AssertNoExceptions. Two files copy Config_HTTR.json, one with overwrite and one without, and several files tap keys in for loops. The copies already disagree, so fixing one leaves the others wrong. I want a single static Scene class in Game.Tests that each file imports with using static. That way call sites read as plain Part, Inactive, NoExceptions and so on, without a base class. Some of these fixtures already have a base class of their own, so inheritance would not fit them all.

The ordering detail is the one that matters. A generic Make<T>(name, configure) has to create the object inactive, run the callback, and only then activate it. Otherwise Code_Puzzle's Awake would see empty arrays. DefaultKeys works the same way. It takes an optional set callback so this file can flip New_Input_Mode before the key manager wakes. It also takes an optional name, because the subtitles tests need the object called "1_Key_Manager_0" for Action_Script to find it. Its defaults must keep Enter on E. They probably also need the arrow keys the subtitles tests used to set by hand, so that one default serves both. Connect(menu, player, keys) replaces the mutual wiring. It has to cover everything that was done by hand here, including Menu_On false, because the comment still promises the menu is closed. If Connect does not assign keys.Menu_Script, I need to check whether that matters to these tests.

Smaller helpers fall out naturally: Blank for a bare GameObject, Hidden for one that is switched off, Points(n) for a transform array, Parts<T>(n, prefix) for numbered components, Press(key, count) for tap loops, and ShipConfig(dataPath) for the config copy. The cell names under Points may differ from "Cell" plus index. Probably nothing reads those names, but I should confirm. ShipConfig must overwrite, because one caller already passed true and a second copy into the same data path would otherwise throw.

Other files change with this one. The subtitles, menu, settings, achievements and extras tests drop their local helpers and call the shared ones. Every AssertNoException or AssertNoExceptions becomes NoExceptions. The loops of EngineHost.Tap become Press. I should search for any remaining local copies so that a file which still defines its own Part does not clash with the imported one.

No test assertion changes here. The existing facts for the code puzzle, vibration motors, DualSense light bar, the single InputManager and the gamepad ID switch should still pass unchanged. They pin down that the refactor kept behaviour, in particular that Code_ID, GlowID and the texts still come out as before. That in turn shows Make and DefaultKeys activate the objects after the fields are set.